Explosion pool sizes are hard-coded as bare numbers in the explosion manager's Initialize: 150 explosions and 50 scheduled explosions, each typed twice. The rest of the game's tuning numbers are moving into shared constants, so these should live there too, where they are easy to find and can't drift apart.

Initialize preallocates two pools. It creates a List<ExplosionSprite> with capacity 150 and fills it with 150 instances. It creates a List<ScheduledExplosionData> with capacity 50 and fills it with 50 entries, each marked Free. Each size is typed twice, once as the list capacity and once as the loop bound. If someone edits one copy and not the other, capacity and count quietly disagree. Elsewhere, weapon speeds, missile speeds, target acceleration and similar values are being pulled into Constants. So I'll read both sizes from Constants.MaxExplosions and Constants.MaxScheduledExplosions, keeping the values at 150 and 50 so behaviour stays the same.

The Constants class needs those two entries added. I should also check whether the rest of this manager repeats 150 or 50, for example as a guard when grabbing a free explosion or scheduled slot. If it does, those should use the same constants. A simple test: after Initialize, both lists hold exactly the constant's number of entries, and every scheduled entry starts with Free set.